A configuration file that leaves out an element the schema knows about should still load, with that setting taking its default. Today it does not. For example, a PerformanceCounters entry that gives only a CategoryName and a CounterName, without an InstanceName, makes the tracer fail when it reads that row instead of sampling the counter. Every optional setting in the tracing configuration has the same problem. Missing elements should read as the column's default: an empty string for text, and zero or false for numbers and flags. Users should be able to write short configuration files and list only what they want to change.

Each typed row class in the tracer's configuration dataset exposes its columns through getters that cast the cell straight to the property type. Examples are `(string)this["InstanceName"]` and `(int)this["SamplingPeriod"]`. The columns come from a factory that sets `DefaultValue` to `String.Empty` for strings and to `default(T)` for every other type. That default only helps while the row keeps it. When `ReadXml` fills a row and an element is left out, the cell can hold `DBNull` instead of the default. The cast then throws `InvalidCastException` the first time any code reads the property.

This hits any optional setting. The case I care about most is a `PerformanceCounters` entry without `InstanceName`. It is natural to write a counter such as Process / Working Set that way. The getter throws before the sampling code ever sees the row. Judging by how the new test is described, an empty instance name is probably meant to select the current process, but I still need to check that in the sampling code.

My plan is one private generic helper, `Read<T>(DataRow row, string columnName)`. If `row.IsNull(columnName)` is true, it returns the column's `DefaultValue` cast to `T`. Otherwise it casts the cell. Every getter in `TracingOptionsRow`, `PerformanceCountersRow`, `PerformanceCountersOptionsRow`, `RemoteReportingOptionsRow` and `ComponentTraceDataTableRow` then goes through it. The setters for `Level` and `ReportOverLevel` still write the cell directly, because writing was never the problem.

I considered two other approaches. One is to walk every table after `ReadXml` and replace `DBNull` with the default. That couples the fix to the load path, and any row that ends up null some other way would still throw. The other is the `Field<T>` extension. It returns null for reference types, which would hand callers a null string where they expect empty, and it still throws on `DBNull` for value types. Reading the default at access time covers every way a row can get a null cell, and the helper is small.

Some edge cases need care. Unboxing has to match exactly. `MaxFileSize` is `long` in `TracingOptionsRow` but `int` in `PerformanceCountersOptionsRow`, so the `T` in each call must match the type the column was declared with. Otherwise the default, a boxed `default(T)` of the column's type, fails to unbox just as before. I also need to check that every column these rows read is built through the factory. A column whose `DefaultValue` was left as `DBNull` would still fail the cast. A missing row is a separate problem. Code such as `TracingOptions[0].MaxFileSize` in the worker's size check still needs that row to exist, and this fix does not change that.

The test should start a session whose configuration has a second `PerformanceCounters` row without `InstanceName`. It should then wait until the session's PerformanceCounters.csv contains a sample for that counter next to the existing processor-time counter. For example, it should match "% Processor Time, \d+, Working Set, \d+, ". Before the fix, that row makes the getter throw, so the test proves that a left-out element falls back to its default. A further check that a left-out flag in the tracing options reads as false would cover the value-type path.